The console's screen tracker reports the Vungle popup only when the "keep running" notice is on screen. The new notice, shown in the More Coins panel's video row when a watched video grants grub, is never reported as a popup. It should be, so automated runs can find and dismiss it.

Right now the tracking routine shows "Popup" for the Vungle manager only when VungleManager.instance exists, its KeepRunningNotification is set, and that notification's transform is in view. The scene setup now builds a second notification under the manager, the grub reward notice, with its own okay button. It is parked far off-screen at 1000 on each axis until a reward is granted. The tracker knows nothing about it, so the popup goes unreported and nothing prompts a dismissal.

I'll read the instance into a local once and extend the condition so either notification counts. For the grub notice I also require a non-null transform parent before calling InView. The parked position should already fail InView, and the parent check adds a guard in case the notice gets detached. That guard rests on my reading of how it is attached and shown, which still needs confirming. The Show call still passes VungleManager.instance. A test should check that "Popup" appears only while the grub notice is actually visible.